Threads that read the wireless consumer provider map while it is first being built can get an empty or half-filled map, so a provider for a logon request type can look missing. Other threads should only ever see the map once it is complete.

The lazy getter assigns a new, empty dictionary to _storeWirelessConsumerProviders and then fills it from each WirelessConsumerProviderElement. The nesting around it is probably a check, a lock and a second check. A reader that tests the field outside the lock sees it as non-null as soon as it is assigned, so it can skip the lock and read the dictionary while it is still being filled. It may miss entries or hit a Dictionary that is being written to. If GetWirelessConsumerProvider throws partway through, the partial map also stays cached for good, because the comment says it is never refreshed.

I'll build into a local dictionary and assign the field only after the loop. Readers then get either null or the full map, and an exception leaves the field null so a later access tries again. Keying by LogonRequestType.FullName, last-wins overwrites and skipping unresolvable entries stay exactly as they are. I still need to check whether the field is volatile, because the publish should not be reordered. A test should have many concurrent first reads each see the full provider set.